The flow for paying an event registration fee by card has no test coverage. When someone registers for an event that has a fee and pays it by card on the fee screen, the backend should record exactly one donation flagged as a registration fee, for the right amount. It should also record exactly one registration for that event, carrying the payment's correlation ID so the fee and the registration can be matched later. A regression here would mean duplicate charges or registrations, or fees that cannot be reconciled, so this end-to-end behaviour should be pinned down by a test.

This test file already runs view models against an in-process backend through the BackendHost base class. It has helpers such as Inert for services a test does not care about, and Server.State.Store holds named lists like Constituents, Donations and Registrations. The registration fee path, where EventRegistrationFeeViewModel works with a PayByCardViewModel, is not covered yet. I want a test that drives it from the view model boundary and then checks what the backend stored.

Setup needs singletons for the device-facing services the fee and card view models probably resolve: ICreditCardScanFacade, IApiKey, IPermissions, ILocationService and the phone-call task. I register inert instances of each. I also seed a constituent with ConstituentId "1000001" so the backend can resolve the person. I'd rather build a small RegistrationParameter by hand than go through the whole registration wizard. It takes a LanribexSessionResponse for Ann Lee and a SimpleRegistration for a Relay For Life event with EventId "1002", the Participant role and a Fee of 25. That keeps the test focused on the fee screen.

The card view model has to be wired to the fee screen's DonationViewModel in both directions: PayBy on the donation side, DonationViewModel on the card side. Probably that is what the real navigation does. I fill in a standard test card number, expiry, CVV and zip, then call NextAsync(0) and expect true.

The assertions matter most. Single() on both Donations and Registrations pins the "exactly once" part, so a double submit or a retry would fail the test. The donation must have IsRegistrationFee true and Amount 25. The registration must have EventId "1002". The donation's CorellationId must equal Details.RegistrationFeeCorellationId on the registration. That field spelling is what the store uses, unclear as it is, so I match it rather than correct it. I don't assert on the card details themselves.